When Inventor's open dialog is simulated, the console shows only the raw return value of the dialog event. That doesn't tell a reader which model was picked or where it went. The output should name the chosen .mph file, which the LiveLink passes on to One Window.

Right now the host fires `Application.FileUIEvents.FireFileOpenDialog(ref fileTypes, out fileName)` and writes its return value after the "open dialog: " prefix. That value is probably just the handling status from whichever subscriber took the event. In this flow the LiveLink is activated first and takes the choice. It hands the .mph on through One Window's automation. So the printed value says nothing useful about the file, and it can make the transcript look as if Inventor opened something itself.

I'll still fire the event, drop its result from the output, and print "Inventor's open dialog: " plus `Path.GetFileName(mph)` and "chosen". I'll also add a short comment explaining the handoff. I could echo the `fileName` out parameter instead. But it probably doesn't reflect what the LiveLink consumed, so naming `mph` directly is clearer.

Two things still need a look. First, `mph` has to be in scope at this point. Second, `FileDialog.Answers` is queued with Beam.ipt just before the event fires. I need to confirm the queued answer order, so that the answer the LiveLink consumes really is the .mph being printed. A test should check that this transcript line names that file.